In the printing settings tab, the printer-model switch opens in the saved position. If the user accepts without touching it, the "respect origin printer" setting is still treated as off. Accepting the dialog without changes should keep the saved value, not silently turn it off.

The tabPrinting constructor stores respectImage in pRespectImage and uses it to place the printer-model switch. pRespectOriginPrinter is left at its default of false, and the doc comment says it only changes when the switch is clicked. Whoever reads pRespectOriginPrinter after the dialog closes gets false whenever the user never touched the switch, even if the saved setting was true. The display and the stored value disagree.

The simplest fix is to seed pRespectOriginPrinter from respectImage in the constructor, before CargarValoresIniciales runs, and update the doc comment to match. The click handler then only has to handle real changes. I still need to check that the handler sets the property from the switch's new state and does not flip the current value, or seeding could invert it. A test should open the tab with respectImage true and false, click nothing, and check that pRespectOriginPrinter equals the input. A second test should confirm that one click still changes it.